The inbound test class covers the task list, but two things are untested. One is the task-list shortcuts that open the LPN query and the manual putaway screen. The other is the main receiving path. That path runs: start an inbound task from the task list, create a new LPN, scan an item that has attributes (Color and Talla), pick attribute values, enter a quantity, and save. Then the LPN is closed at a dock location, and the task is finished and the user lands back on the task list. This is the operators' core daily flow, and regressions in it go unnoticed today. Tests should pin that behaviour end to end.

The existing tests open the task list through OpenTasks, find rows with RowOf and drive row context menus with ClickRowMenu. They wrap modal prompts in a Dialogs helper that answers with scripted DialogResults and records the messages shown. I want to build on these helpers and not invent a parallel harness. The fixture data apparently has task 70001 for the Andina owner in the Cali depot, and StateOf returns its state. I'll need to confirm in the seed data that this task has a line for IN-100 with barcode 7701234570011, expected quantity 50, and two attribute lists. The item-list value ids 70002 and 70013 should map to a colour and a size.

The first test is cheap. I click QueryLpn and FnPutawayManual on the task-list form and assert that the shared default instances _QueryLpnFrm and _PutawayRsTaskFrm become visible. I hide them afterwards so later tests don't inherit open windows.

For the receiving flow I'll add small private helpers to keep the test readable. Receive starts a task via the "Iniciar" menu item and returns _InboundOrderLpnCodeFrm. PressEnter simulates the scanner's Enter key. The form reacts in OnKeyUp, and PerformClick has no keyboard equivalent, so I invoke the protected Control.OnKeyUp through reflection with a KeyEventArgs for Keys.Enter. That calls the real handler and avoids copying its logic into the test. Attributes collects the LanveTec.ComboBoxControl children of PnlDetail, which is how the form renders one combo per item attribute. LpnItems and Received query the service directly. That way I assert persisted state rather than only UI text.

In the test itself, I generate an LPN with btnCrearSecuenciaLPN and expect a code starting with "LPN". Then I scan the barcode and check the SKU label, the suggested quantity of 50, the combo names in order, and the Color list contents. I set the values and a quantity of 12, then save through MitAceptar. I expect two Yes confirmations and the final message "Entrada guardada con exito". After saving, the LPN should stay in place for further items, the code box should clear, and the attribute combos should be gone. The edge case that matters is that the LPN is not reset after one item. On the server, the LPN should hold exactly one item of IN-100 at 12, and the order lines for that SKU should sum to 12 received. I sum instead of taking a single line because receiving may split lines by attribute.

Closing the LPN opens an InputBoxLocationFrm. The Dialogs helper needs a way to act on that form while it is modal, which is the OnForm(Of T) hook. If it doesn't exist yet, I add it beside this test. In that hook I type IR-02, press Enter to validate it, and click OK. Then I assert through VinLpnsVo6GetList that the LPN is at IR-02 with status "Cerrado", and that the LPN box on the form is cleared.

Finally MitFinalizarTarea with one Yes should remove the task, so StateOf(70001) should come back null, and the task list should be visible again. I hide the receiving form and close _TasksFrm so the shared default instances stay clean for the other tests.